The GameHandler startup code is hard to follow. When static assets are missing, the instantiated object goes into a generic variable named `obj`. The load-screen branch also copies `_scr.gameObject` into a local that adds nothing. Tidy both spots for readability without changing behaviour.

When the scene starts without static assets, for example run straight from the editor, the code instantiates the "StaticAssets" resource into a local called `obj` and renames it "__staticAssets". `obj` says nothing about what the object is, so I'm renaming the local to `staticAssets` to match the object it holds. In the load-screen branch, after calling TransOut, the code stores `_scr.gameObject` in `loadscreenObj` only to read its renderer's material once. I'm dropping that local and reading the material from `_scr.gameObject.renderer` directly when assigning it to the dummy loader.

Both changes are purely cosmetic. The same object is instantiated and named, and the same material is copied before the dummy loader's renderer is enabled. The order relative to TransOut doesn't change. Neither local is used again in the lines I'm touching. Nothing new needs a test; any existing checks of the transition and load-screen handoff should pass unchanged.